After a data reset, the game returns to the title, and tapping it should open the first-run name entry again, as for a brand-new player. The reset test does not yet check this. It should prove that the name entered there becomes the player's ID.

The reset test taps through to the reset, waits for state 1 with "1/title" on screen, and restarts. It then calls h.ToMainMenu() with no argument and only checks that server gold, Elroro and the first stage-clear value are zero. A reset wipes the local files, so the restarted game has no stored name and its title tap should lead to the first run's name entry. The test neither drives that entry nor checks what it saves. So a reset that left the old ID behind, or skipped name entry, would still pass.

I will pass a name into the harness walk, "Fresh", which is distinct from anything a previous run would have stored. Then I assert that StageInfo.getInstance.getMyID() equals it before the existing zero checks. The harness helper probably needs a look so it takes that name and types it when name entry appears. I will also extend the comment above the test to state the name-entry step.